Two problems with character animation and movement. First, when a character's Animator sits on a child model (as rigs usually do, for example Alice's "Model"), state enter and exit events never reach the character's props or its animator controller. Her flower never shows or hides with the animation. Second, calling Stop on a walking character doesn't end the walk: the remaining waypoints are still followed. A stopped character should stay where it is and turn to its final facing, as it does on arrival.

CallEvent looks up AnimationObjectsActivator and CharacterAnimatorController with GetComponent on the animator's own GameObject. When the Animator is on a "Model" child under the character, both lookups come back null. Enter then does nothing. On exit the null animController has AnimationEnd called on it, which probably throws. I'll switch these lookups to GetComponentInParent so they find the components on the object itself or on any ancestor. In the same spirit, CharacterAnimatorController's Animator getter uses `GetComponent<Animator>() ?? ...`. The null-coalescing operator skips Unity's overloaded null check, so a missing component may never fall back. I'll split it into two explicit `if (!_animator)` checks. I'll also make a new bool animation cancel the pending SetBoolFalse, so each animation stays on for its own delay.

MovementController.Stop currently only calls AgentStop, and its doc comment says the leftover Path waypoints are picked up again on the next Update. Callers have to remember ResetMovement, and most won't. The cleanest fix is for Stop itself to call ResetMovement before AgentStop, treating the stop as an arrival. Adding a separate "hard stop" would leave the misleading Stop in place. I'll update the comment to say that Stop drops the remaining waypoints, then turns to the final facing or is removed.

I'll add two tests. The first adds an Animator to Alice's Model child, drives CallEvent enter and exit, checks that Model/Flower is toggled, and checks that no errors are logged. The second pauses her AI, sends her toward a point, stops her after a few frames, runs many more frames, and asserts that she is not moving, has the same position, and is within a degree of her final facing of 270 degrees about Y.